Old-modification DGS devices (mod1 and mod2) can only be partly handled today. A maintainer needs a window that reads these devices and writes their settings, such as network config, thresholds, range and calibration, so that field units on the old protocol stay configurable.

The device class already reads old-modification devices through ReadMod1_OLD_All and ReadMod2_OLD_All. It has nothing naming which register holds which setting, though. Any write path in a new old-mode form would have to hard-code numbers like 7 or 14 at each call site, which is error-prone because the two layouts differ. Network config is register 0 on MOD2 and 1 on MOD1. Limit1 is 8 on MOD2 and 7 on MOD1. So I am adding two enums beside the existing device-type enum, ModParam_OLD for MOD2 and Mod_OLD for MOD1, with the numbers taken from the read layouts.

The awkward part is PWMcoef and TmpPoint on MOD2. The read path doesn't show their registers, so I give them the unused numbers 20 and 21 and say so in a comment. Someone should check these against the device documentation. The write routines in the device class probably need to take these enums. A test should check that each enum value matches the offset the matching read routine uses.